Several download paths misbehave. A plain download does not report completion or errors under its file name. A sized, hash-checked download writes outside the Installs folder and reports no progress. Purge leaves a file's temp parts behind. Events, progress, resume and cleanup should all work.

The two-argument Download logs the file name but never stores it in this.FileName. Events raised later, such as completion or "NoHosts" errors, probably read that field, so they cannot name the file. The sized overload builds Path straight from FileName. Yet Purge and verification expect "Installs/" + FileName, while the existence and resume check reads the bare FileName, so a partial file placed there is never resumed. That overload also never turns on ProgressChecker, so no progress arrives. Purge deletes the installed file and then calls RemoveTempFiles, which probably derives the part names from this.FileName and this.FileSize. Those fields still hold whatever the last download set, or nothing.

I'll store the name in the simple overload and prefix Installs in the sized one. I'll enable ProgressChecker before the daemon starts, and set the name and size in Purge before cleanup. The simple overload still writes to the bare file name. Tests should cover completion and missing-host events, resume from one chunk with progress past it, a hash mismatch reported as dead, Purge clearing the Temp parts, and a "../x" name being rejected.